The test of the Home prize button follows a loot box from the stash through the engine and back to an empty stash, but the box always holds coins. The path where a box gives an upgrade is never exercised. That path shows an upgrade card with the upgrade's name, and it depends on the engine's car and upgrade catalogues being present. A regression there would go unnoticed. Extend the test so the opened box delivers the boost upgrade for car 9, and confirm that the loot drop shows the upgrade card and names it "BOOST".

Today the prize-button test in this test class seeds the engine with one loot drop definition, box 4 "silver box". Its single reward is 50 coins, and the loose loot list holds that one box. The test walks Home into the loot stash and presses the box button. It checks that the engine received a requestOpenLooseLootDrop for lootIndex 0. It then delivers a LootOpenedContentsCallback with 50 coins and an empty loose-loot list, and finally continues out. Because the reward is coins, the branch of the loot drop view that shows an upgrade prize is never reached.

To cover that branch, the reward has to be an upgrade. I plan to change the LootDropReward and the LootReceived to id 7, count 1, ELootDropRewardType.Upgrade. For the view to resolve upgrade 7 into something it can display, the engine needs to have delivered the upgrade catalogue. The view probably also needs the vehicle catalogue, because the boost upgrade is tied to car 9 through the byte array on GameVehicleAddOn. EveryPoolCarFromTheEngine already exists for the cars. The upgrade setup, though, is written out inline in GarageHomeOpensAVehiclesDetailWithWhatTheEngineSaysIsEquipped: the RefreshGameUpgrades call plus the UpdateGameUpgrades delivery of boost (id 7, 250 coins, one slot, car 9). The garage equip/unequip test in another class repeats the same block.

Rather than paste those lines a third time, I plan to pull them into an internal static helper beside EveryPoolCarFromTheEngine, named BoostForCar9FromTheEngine, which takes an EngineSide. It stays internal static so the other test class can call it as StoreGarageTests.BoostForCar9FromTheEngine(_engine). Both existing callers switch to it, and their behaviour is unchanged because the helper does exactly what the inlined block did. I considered a shared fixture or base class instead. These tests already lean on small static seeding helpers, so one more matches the style and keeps each test's setup readable at the call site.

Ordering matters somewhat. The helper calls GameUpgradeGen2.RefreshGameUpgrades before delivering, so the upgrade list resets cleanly. I seed the cars and the boost after the loot drops and the loose loot, but before the scene is built. The catalogues are then in place by the time the box opens and the contents callback arrives. If the view looks up the upgrade when the contents arrive rather than at startup, any point before that would do. Seeding before the scene is the less fragile choice.

The assertions should pin down what the user actually sees. After the contents arrive and the loose loot empties, the loot drop's _LootUpgradeCard field, an UpgradeCard, should have an active GameObject. Its _LootItemNameText should read "BOOST", the upgrade's name in upper case. That checks both that the upgrade branch was chosen and that the name came from the engine's catalogue. The rest of the test stays as it is: Continue closes the drop, and the empty stash closes back to Home. That confirms the upgrade path does not break the exit flow. I also plan to rename the test to say the box opens on an upgrade prize, so its name keeps describing what it checks.

One edge to watch: upper-casing may depend on culture. "boost" is plain ASCII, so the expected "BOOST" is stable.